The PensionBeneficiario_M alias in this file resolves to the TO type in FendaNo.Modelo.PE.TO. The pension beneficiary data this file works with comes from SolicitudPrestacionPensionPrc.CargarPensionBeneficiarios, which returns the EvbeLio.PE.Modelo type. The two types do not match, so code using the alias does not line up with that data. The alias should name the type that call actually returns.

The file sets up a block of using-aliases. Several point at TO types under FendaNo.Modelo.PE.TO, among them ProcesoAccionOT_M, BeneficiarioPrestacion_M, EstadoPasoAuxilioEnum and EnumHelper. Others point at EvbeLio.PE.Modelo types, such as PresOTFondoPrivado_MPE and PrestacionOTRepresenta_MPE. PensionBeneficiario_M is aliased to FendaNo.Modelo.PE.TO.PensionBeneficiario_M_TO. The pension beneficiaries come from SolicitudPrestacionPensionPrc.CargarPensionBeneficiarios, and that method yields the EvbeLio.PE.Modelo.PensionBeneficiario_M model instead. Declarations and casts written against the alias therefore expect the wrong class.

The smallest fix is to retarget the alias to EvbeLio.PE.Modelo.PensionBeneficiario_M. I will add a short comment saying why this alias differs from its TO neighbours. I could instead map the result into the TO type, but that adds conversion code for no clear gain. After the change I need to check that every member this file reads from PensionBeneficiario_M also exists on the model type. Any code that passes these objects on to APIs expecting the TO type probably needs a look. A test should load beneficiaries through CargarPensionBeneficiarios and confirm the file consumes them without any cast or type mismatch.